When an action run through the background-operation coroutine throws, the error gets logged, but the coroutine still completes as if the action succeeded. The caller never receives the exception. The caller should get the exception from the coroutine itself so it can react. Both variants of this helper, in the file here and in its sibling file, need the same behaviour.

Today `Run(Action)` starts a `BackgroundWorker` and yields once per step while `bw.IsBusy`. When `func` fails, the `RunWorkerCompleted` handler logs `e.Error` and then does `throw e.Error`. That throw happens inside the event handler, wherever the worker raises completion, not inside the iterator. The iterator stops seeing `IsBusy` and finishes cleanly. The exception escapes into whatever context raised the event, and the caller's coroutine never sees it. The fix is to store the error in a captured local in the handler and rethrow it from the iterator once the loop ends. This puts the exception on the caller's side.

Polling `IsBusy` also has a timing problem. It can go false before or apart from the completion handler running, so the loop could exit before `error` (or `result.Error` in the overload with a result) is assigned. I'll set a `done` flag as the last act of the completion handler and loop on that instead. I'll use `Volatile.Write`/`Volatile.Read` because the handler may run on another thread. The result overload gets the same flag so `result.Error` is guaranteed set when the iterator ends. The sibling file gets identical changes, and its doc comment needs updating to say the exception is rethrown from the iterator. Tests should check three things. A throwing action makes the enumerator's `MoveNext` throw that same exception. A successful one completes without error. The overload with a result has `Error` populated by the time enumeration ends.